Several spots in the main window and the GPU probe discovery carry noise that makes the code look more fragile than it is. The button painting code casts the transparent brush for no reason. The disk and network probe loops, and the loop over GPU counter instance names, copy each loop variable into a second local before using it. Readers take these for workarounds that must be kept and copy them into new code. I want these spots simplified to plain, idiomatic code. Visible behaviour and the set and order of discovered probes must stay exactly the same.

The four paint methods, PaintPin, PaintWhite, PaintBig and the one that lights _smallBtn, each set a button's Background with a conditional. When the toggle is on, it uses a new SolidColorBrush built from a translucent accent colour. When it is off, it uses (Brush)Brushes.Transparent. In WPF, Brushes.Transparent is already typed as SolidColorBrush, so both branches of the conditional have the same type. The cast to Brush does nothing for the compiler. Assigning a SolidColorBrush to Background, which is a Brush property, is an ordinary implicit conversion. Dropping the cast changes neither the type nor the value that gets assigned.

The probe discovery loop for disks does this: for each PhysicalDisk instance other than "_Total", it copies the name into a local `name` and passes that to the DiskProbe constructor. The network loop does the same with NetProbe.ActiveInstances. That copy is the old idiom for keeping a closure from capturing a shared foreach variable. Here nothing is captured. The value goes straight into a constructor call, so the copy is pure clutter. Even where capture did matter, modern C# gives each foreach iteration its own variable. I can pass d and n directly.

The GPU discovery loop in the other file has the same habit. It iterates cat.GetInstanceNames() as `inst` and immediately assigns it to `n`, then works with `n`. I'll name the loop variable `n` directly so the rest of the body reads unchanged. I still need to look through the rest of that loop body to confirm nothing else refers to `inst`. I also want to confirm that any lambda further down that uses `n` behaves the same. With per-iteration foreach variables it should.

I don't want to go further, for example by pulling the repeated highlight brush into a shared field or helper, even though four methods clearly build the same colour. That change affects brush allocation and possibly freezing, which is a different question from removing dead syntax. I'd rather keep this step strictly behaviour-neutral. The `_probes` construction order (CPU, memory, disks, network, GPUs) stays the same, so whatever depends on that order is unaffected.

There is no new logic to test, so the checks are about equivalence. Toggling pin, white background, big mode and the all-compact state should still show the accent border, the translucent fill and the accent text when on, and a transparent background with grey text when off. A probe enumeration on a machine with several disks, network adapters and GPUs should yield the same list and order as before. The GPU probe should still skip the GDI, LegacyOverlay, Security and VR engine types.